The Yandex Disk storage hides failures. When a file download fails, for example because the file is gone or the server answers with an error, reading the item returns whatever data came back instead of failing. When a resource request fails, the retry loop tries again at once and spends all its attempts in a burst. Failed downloads should raise an error, and retries should pause between attempts so that a brief outage has a chance to clear.

Right now an item's Read sends a UnityWebRequest for `_yaDiskItem.file`, awaits it, and returns `downloadHandler.data` without looking at the result. A missing file or an HTTP error therefore looks like a successful read, with junk or empty bytes. I want to check `isNetworkError` and `isHttpError` after the send and throw an Exception carrying `req.error`. The storage's request loop returns on success and otherwise goes straight into the next iteration. Adding `await Task.Delay(repeatDelay)` at the end of each failed iteration spaces the attempts out. That is simpler than adding backoff, and `repeatCount` and `repeatDelay` remain settable, so tests can keep the delay short.

The test should pin down both behaviours. For the download, it gets an item, deletes the backing file under the test disk root, and expects Read to throw. For the retries, it points `BASE_ADDRESS` at a free local port where nothing listens and uses three attempts with a 300 ms delay. GetItem should throw, and the elapsed time should be at least 600 ms. Setting that floor at two delays, not three, probably leaves room for how the loop ends after its final attempt.